After returning to the main menu from a game played as Ann, switching the current profile to Bob and then back to Ann and pressing Play skips loading Ann's data. The game wrongly treats her as still loaded. Choosing a profile again should always force a fresh load.

In ScrMainMenu_GUI, when a player row is chosen in the profile list, the code sets saveData, calls Player.Clear() and then Player.Update(). Player.PreviousNameEnterGame still holds the name from the last game entered. That stale marker is probably what the Play path compares against Player.Name to decide whether loading can be skipped. So after Ann → Bob → Ann, the name matches the marker even though Clear has discarded her data. The simplest fix is to reset PreviousNameEnterGame to string.Empty right after Player.Clear(), so the marker always reflects what is really loaded. I would rather do that than add a check in the Play path, and the Play-side comparison still needs a look to confirm it relies on this field.

The test should begin with profiles Ann and Bob and set PreviousNameEnterGame to "Ann". It runs FirstInitialization, then picks Line1 and Line0 through BtnCurPlayer and BtnChoice. It then checks that Player.Name is "Ann" and that it no longer equals PreviousNameEnterGame.